The database tests only prove that a connection succeeds and answers a query. Nothing checks what happens when the server refuses the login. I want the failed-connection path covered too, so that constructing a Database against a refusing server keeps working and does not throw.

Today Connects_AndAnswersAQuery builds a Database, runs "SELECT 1 + 1" through selection and checks the result is 2. The failure branch of the constructor is never run. I want one test that covers both sides, so I rename it to Connects_AndAnswersAQuery_OrReportsAFailedConnection. To force a refusal without touching the connection settings, I expire the postgres role with ALTER ROLE … VALID UNTIL '2000-01-01' through the working instance. Then I call NpgsqlConnection.ClearAllPools so the next Database cannot reuse a pooled, already-authenticated connection.

After that, simply constructing a new Database is the check. If it throws, the test fails. Whatever report the constructor gives stays unasserted here. The role must be restored to 'infinity' in a finally block, or every later test in the class breaks. That restore goes through the first db instance, so it only works if that instance can still reach the server after the pools are cleared. I still need to check how Database holds its connection to be sure of that.